The query that loads Throttling_Acoustic_Data rows puts the column names into the select list bare. A column whose name is a reserved word or needs delimiting can break the query or be misread. Every column name should be bracket-quoted, as the table name already is, so loading works whatever the columns are called.

Right now the static sql string is built once by joining Enum.GetNames(typeof(Column)) with commas and putting the result into "select {0} from [Throttling_Acoustic_Data]". The table name is bracketed but each column is written as is. Among the names are Type and Active. A name like Type, or any name that clashes with a keyword, could fail to parse or behave in an unexpected way on some servers. The fix is to wrap each enum name in square brackets before the join, which matches how the table is already written. Since this runs once at type initialisation, the extra cost does not matter. The Select call needs System.Linq; I still need to check the file already has that using.

I am not reordering or renaming anything. Every enum member keeps its position, so code that reads by ordinal from Column stays correct. Names holding a closing bracket would need escaping, but C# enum identifiers cannot contain one, so plain wrapping is enough. The summary comment should also be updated to show the bracketed form. A test should check that the built string begins with "select [Id], [OrderCode], [Type]" and ends with "[Active] from [Throttling_Acoustic_Data]", and that GetList still returns rows.